Module1 keeps its two cached singletons and the config, dictionary and loader lifecycle helpers under short names that say nothing: ef, ja, jj, ob, kk and oe. Anyone reading GetDictionaryInstance, GetLoaderInstance, the exit handler, the form-assembly loader or the start-up tests has to look up each name to learn what it is. The comments even have to explain what "ef" holds. I want these members to carry descriptive names that say what each one is or does. Behaviour must not change, and every caller, including the tests, must keep compiling.

Module1 holds two static pointers: ef caches the AVDictionary built by GetDictionaryInstance, and ja caches the AVLoader built by GetLoaderInstance. The exit function lc deletes both and nulls them. There are four lifecycle helpers. jj fills an AVConfig with the base dir from WINDIR, the user dir under ApplicationData, and a third string. ob destroys that config's three std::strings. kk assigns a dictionary's path string and clears its flag. oe gives a loader its own config and the user-dir dictionary. None of these names hint at this, so comments and readers end up doing the translation.

The fix is a pure rename, keeping the established Module1 style of plain descriptive names such as NewConfig, GetUserDir and DestroyString. The new names are dictionaryInstance and loaderInstance for the fields. The helpers become ConstructConfig, DestroyConfig, ConstructDictionary and ConstructLoader, since they act as in-place constructors and a destructor on memory from @new. I am leaving lc, il and ii alone for now. They are also opaque, but their meaning needs a closer look before I commit to names. Those renames can come separately.

Every reference has to move with the renames. In GetDictionaryInstance, the null check, the assignment and the return change, and so do the comments that mention ef, which I will rewrite around the new field name. GetLoaderInstance and the exit handler need the same update. So do the config factory that calls jj and ob around StatusSetDir, and FormAssembly, which calls ob after reading the base dir. The test in ModuleStartTests reads ja and ef directly to check they end up null. Because the fields are internal, the tests probably see them through InternalsVisibleTo. Either way, that test must use the new names or it will not compile.

No logic moves. The try/finally that frees memory only on a failed construction stays as it is, and so do the retry when @new returns null and the byte offsets used in the destructor. The existing test already pins down the behaviour that matters: after the exit function runs, both cached instances are null. Once it builds against the new names and still passes, that is enough to show the rename changed nothing.